Busy-lamp and presence status from the SIP server never reaches the device. The device sends SUBSCRIBE requests for the numbers it watches, and the server answers with NOTIFY requests carrying dialog-info bodies. Today those NOTIFYs are dropped, so monitored lines never change state. Only NOTIFYs for numbers the device itself subscribed to should be accepted.

Separately, when the remote side sends a re-INVITE on a call that is already up, for example after a transfer, the call shown to the user keeps the old remote party. The displayed remote party should follow the re-INVITE.

Right now `Server_OnSignalingSending` passes outgoing REGISTER messages to `_peerMFeature.OnSubscribeNotify`, and the peer feature records the value of `Headers[PortSipSettings.FromUri]`. `Server_OnSignalingReceived` passes incoming SUBSCRIBE messages to `OnNotifyBody`. That is the wrong pair of methods. The device is the subscriber: it sends SUBSCRIBE and receives NOTIFY. What gets recorded is the device's own registration URI, not the URIs it watches. The handler also waits on a request the device normally never receives. Together these explain why dialog-info bodies never reach the BLF path.

The fix switches the sending side to SUBSCRIBE and the receiving side to NOTIFY. The URI matching inside the peer feature has to change with it. On a SUBSCRIBE, the watched URI is in the To header, so I record `message.ToContact.Address`. On a NOTIFY, the notifier is in From, so I check `message.FromContact.Address`. The parsed contact addresses come back bare, as the parsing test expects: `sip:202@example.test` with no display name and no tag. Both sides should therefore compare cleanly, which the raw header value probably did not. I also update the comments on both handlers and on the peer methods so they describe the real flow. The method name `OnSubscribeNotify` stays as it is.

For re-INVITE I add a handler that looks up the call by `e.SessionId`. If there is no such call, it does nothing. Otherwise it takes the remote party from the From contact, and uses the asserted identity instead when `UseOriginalCalledInfo` is on and one is present, the same rule used on answer. It builds the contact with `ExtractNumberFromSipUri`, and keeps the display name only when `UseDiversionForCallName` is on. It then updates the call as Confirmed, filling Called when we own the caller side (`IsCallerOwner`) and Caller otherwise. I prefer this over reusing the answer path because it leaves the local side untouched. The handler still has to be attached to the server's invite-updated event where the other server events are wired; I need to check that.

Tests can use the `SipPeer` helper. They should cover these cases:
- A NOTIFY from a URI the device subscribed to is handled.
- A NOTIFY from any other URI is ignored.
- A re-INVITE with a P-Asserted-Identity updates the remote party only when the setting is on.
- A re-INVITE for an unknown call is ignored.